The fiscal document model and status enumerations are referenced by different, inconsistent names across screens. The same NF-e, NFC-e, CF-e or NFS-e model, and the same "authorised" or "not yet sent" status, is spelled several ways: numeric prefixes, doubled underscores, mixed case, and a placeholder-looking name for the service invoice. This makes the code hard to read and easy to get wrong when comparing stored statuses. I want one clear, readable name for each document model and each status, used the same way everywhere, so that the NFS-e, NFC-e/CF-e and NF-e flows on the sales screen stay as they are today.

On this sales screen the fiscal flows choose a document model and compare the stored status against enum descriptions. `runDfeBasedOnFormaPagamento` picks `MODELO._55_NFe` or `MODELO._65_NFCe`, depending on `AlterarNfceParaNfeCasoCnpj` and whether the client is a legal entity. It falls back to `MODELO._59_CFe` when a payment method self-sends a CF-e. The NFS-e actions (send, e-mail, cancel, export, print) all use `MODELO._NULL` to mean "service invoice". The e-mail and print checks compare `Dados_NFe.NFe_Situacao` to the descriptions of `SITUACAO._65_RpsAutorizadaComSucesso` and `SITUACAO._80_InserirEnviar`.

The root problem is naming, not behaviour. Elsewhere the same concepts appear as `_55__NFe`, `NFe_55`, `NFCE`, `CFE` and `_NFSTipo` for models. Statuses show up as `Autorizado`, `AUTORIZADO`, `NaoTransmItida`, `Nao_Enviado`, `NAO_ENVIADO` and `INUTILIZACAO`. `_NULL` is the worst of these: it reads like "no model", yet it deliberately selects the NFS-e path. The numeric prefixes tie names to codes that readers then have to decode.

I am settling on a single canonical set: `MODELO.NFe`, `NFCe`, `CFe` and `NFSe`, and `SITUACAO.AUTORIZADA`, `PENDENTE` and `INUTILIZADA`. Every call site, including this file, moves over to them. I could instead keep the old names as aliases alongside the new ones. That would leave the same confusion in place, and the variety of spellings suggests aliases are how this drift built up. A clean rename lets the compiler flag every stale reference, which is what I want.

The real risk is in the status strings. `NFe_Situacao` holds a description string, probably persisted, and every check compares it with `toStringDescription()`. Merging `_65_RpsAutorizadaComSucesso` into `AUTORIZADA` is only correct if the description the NFS-e path writes when an RPS is authorised equals the description `AUTORIZADA` returns. The same holds for `_80_InserirEnviar` and `PENDENTE`. I still need to check the enum definition and the code that writes `NFe_Situacao`. If the NFS-e and NF-e descriptions differed before, existing records could stop matching: an authorised RPS would no longer be e-mailable or printable, and a pending one would stop opening `SaidaUIEnviarNFSe` in print mode.

`MODELO.NFSe` must also keep the value `_NULL` had wherever the model is stored or switched on. This covers `setTipo_NFe_Emissao`, the selection of `Dados_NFe`, and `enviarDocFiscal` and `cancelarDocFiscal`. Otherwise the NFS-e actions would read the wrong document data. The empty-status case in the print path and `isCancelada()` stay as they are.

Beyond this screen, every other consumer has to move together. That includes the PDV cancel, export and print handlers, the inutilização screen's model combo and status guard, and the delivery monitor's `sendDfe` and print-status list. There are probably more files, and the build will surface them. A test should pin the enum-to-description mapping: `AUTORIZADA`, `PENDENTE` and `INUTILIZADA` must produce the strings already stored in the database. It should also confirm that the model picked for NFS-e, NFC-e, NF-e and CF-e still selects the same `Dados_NFe` as before. A CNPJ client with `AlterarNfceParaNfeCasoCnpj` on should still get an NF-e.